The reminder print form fetches a customer's address and invoice details from the rechnung table by customer number alone. The rechnung table holds rows for several business lines, such as GS-Register, Vario-Flex, Bundzettel and Etiketten. A customer can have rows in more than one of these, so a reminder can come out with details from the wrong business line. Reminders should only use the customer's GS-Register invoice data.

Right now the reminder loop in ReminderPrintForm walks through reminderIds up to _pageCount. For each id it joins rechnung with Kunden and filters on r.Kunde only. It then reads every returned row in a Do While loop and fills _addressLines(index, …). If a customer has rows under several geschaeft values, each later row overwrites the earlier ones. What ends up on the page depends on row order, not on the business this form serves. The cause is simply the missing filter on geschaeft. The other print forms get the same fix, each with its own value: 'Vario-Flex', 'GS3-P und 5-L' and 'Büromaterial'. Here I add r.geschaeft = 'GS-Register' to the WHERE clause. The column list, the ISNULL fallbacks to the Kunden fields and the string concatenation of reminderId all stay as they are.

If a customer has no GS-Register row, the loop now reads nothing and those address lines stay unset for that page. That probably needs a look, but it is more honest than borrowing another line's data. The test fixture should seed each customer under every geschaeft. A test should then check that the reminder picks up the GS-Register row's values and not those of another business line.